The speed-limit validation on the calculation form has two problems. When any of the three "maximum speed" boxes (main pipe, branch pipe, branch of branch) is left empty, the prompt asks the user to fill in the *minimum* speed. That sends them to the wrong field. A minimum equal to its maximum is also rejected, even though the warning text says the maximum only has to be "not less than" the minimum. Separately, negative entries with too many decimal places are not cut back to the allowed precision, while positive ones are. All three should behave as the messages and the positive case suggest.

Today the empty-field checks for `txtTubeMaxV`, `txtBranchTubeMaxV` and `txtBranchSlideMax` focus the correct box, but the message text says 最小速度 instead of 最大速度. This looks like a copy of the minimum-field branches that never had its wording updated. The fix is to change those three strings so they name the maximum. The surrounding code, including the focus and select-all on the offending box, can stay as it is.

The min/max comparisons use `>=`, so a minimum equal to its maximum returns false. The messages for all three pairs say the maximum 应不小于 the minimum, which means equality is allowed. Equal bounds are also a meaningful way to pin a speed. I could reword the messages to say "must be greater than", but the wording describes the intended rule, so I'm changing the comparisons to `>`. The comment above the first check currently states that equality is rejected, so it needs to say the opposite.

The decimal-truncation handlers, one for the combo box and one for the text box, compute `Math.Truncate(value * power) / power` and rewrite the text only when `truncatedValue < value`. Truncation moves toward zero, so for a negative number the truncated result is larger than the original. For example, -1.25 at one place becomes -1.2. The condition is never true for negatives, so the extra digits survive. The existing comment even describes this as intended. Switching the condition to `truncatedValue != value` covers both signs. Using `Math.Floor` for negatives would be wrong, because it would turn -1.25 into -1.3 and change the value rather than just trimming digits. For positive input, `!=` fires in exactly the same cases as `<` did, because truncation can only lower a positive number. Positive behaviour does not change. Zero and values already at the allowed precision compare equal and are left alone. The `_isProcessing` guard and the selection-index restore apply unchanged in both handlers, and the explanatory comment in the first one must be rewritten to match.

One thing to keep in mind is that the equality test is exact on doubles. Representation error in `value * power` can still trigger a rewrite on a value that already looks short enough. That risk already existed for positives under the old `<`, so I'm not widening it for positive input. I also won't try to solve it here.

A test should drive the form and check several things. Setting the temperature combo `cbbTemp` to "-1.25" should yield "-1.2". Clearing each maximum box in turn and pressing OK should produce a message containing 最大速度 and not 最小速度, and the box should be restored afterwards. Setting `txtTubeMinV` to a value equal to its maximum should let the dialog close with OK. I'm assuming 6.5 matches the default maximum, which I need to check. The test should also assert that only the three empty-field messages were shown, with no complaint about equal bounds.